The CellSite type, which loads the reference database's CELLSITE table, lives inside the FindNumberFinderMap form's source file even though it is not specific to that form. Another form that maps a number's calls runs a separate query against CELLSITE for every cell ID, one at a time. The cell-site loading should be shared as a standalone piece that both forms use, so that reference lookups stay consistent and the other form stops issuing one query per cell. The private helper Shown in FindNumberFinderMap should also get a clearer name.

Right now CellSite and its static Load method are declared at the top of the FindNumberFinderMap source, above the form class. Load opens "ReferenceDatabase", selects CELLID, LATITUDE, LONGITUDE and ADDRESS for rows where latitude and longitude are not null, and keys the results by cell ID. The other form that draws a "cells" overlay does none of this. For each non-empty cell group in calls.Rows it builds a parameterised query on one connection, reads a single row, skips it when either coordinate is null, and then adds a red marker.

I'm moving CellSite as it is into its own file in the same namespace, with the usings it needs (System, System.Collections.Generic, System.Data.SQLite). The other form then calls CellSite.Load once and uses TryGetValue for each grouped cell key. That is one query in place of N, and the null-coordinate filter is reused instead of rewritten. I could have kept the per-cell queries and only extracted a helper. But the dictionary is already the pattern in the finder map, and the CELLSITE table is probably small enough to load whole. The explicit check for an empty key can go away because an empty cell ID will probably never be a key in the loaded sites, though I should confirm that.

While I'm in the finder-map form, I'm renaming Shown to ShownNumbers so it clearly means the filtered NumberTowers rows. Its two call sites, in the chosen-number fallback and in menuItem5_Click, need updating to match. A test should check three things: that the markers for a call set match the earlier behaviour, that cells with null coordinates or unknown IDs get no marker, and that the tooltip still shows the ID, the address and the call count.